On machines whose regional settings use a comma as the decimal separator, the Version3 reports break. The significant-gene filters put the fold-change and read-count thresholds into DataTable.Select expressions, and Select cannot parse the result, so filtering fails whenever a threshold has a fractional part. The comma-joined numbers handed to the gene graph also come out with commas inside each number, which garbles the list. The fold-change graph should also show the log2 fold change, not the raw fold change. Reports must behave the same under every Windows locale.

Every expression builder in this report class builds its filter by plain string concatenation of floats. This covers the significant-gene expression for Both, Up and Dn, the user up/down expressions, the up/down lists and the log2-option variants. Examples are `"[" + sample + "_FC] > " + upfold` and the `_NRC_Log2` thresholds built from `normalizedRC` or `normalizedRCUser`. Concatenation calls float.ToString() with the current culture. Under a locale such as de-DE, a threshold of 1.5 becomes "1,5". Select's expression grammar always expects a period, so the filter either throws or reads the comma as something else. The two graph helpers have the same problem. `GetFoldchange` joins a list of floats, and the sample list builds `item + "|" + val`. With a comma decimal separator, the comma-joined output can no longer be split back into its values.

The cause is the implicit culture in concatenation, so I will format every number that goes into an expression or a graph string with CultureInfo.InvariantCulture. One alternative is to switch Thread.CurrentCulture to invariant around these calls. That is global state inside an Excel add-in and could change how Excel or our own UI formats numbers while it is switched, so I'd rather not do it. Another is to rewrite the builders with string.Format or FormattableString.Invariant. That touches more text than needed. An explicit `.ToString(CultureInfo.InvariantCulture)` on each float keeps the expressions readable and keeps the change local. In `GetFoldchange` the `values` list holds floats, so I'll join `values.ConvertAll(...)` with the invariant conversion instead of `values.ToArray()`.

While in `GetFoldchange`, I'm also switching the column it reads from `item + "_FC"` to `item + "_FC_Log2"`, and updating the summary comment to match. The graph should plot the log2 fold change, which probably matches the log2 read counts already sent from the `_NRC_Log2` columns. The cast `(double) row[...]` stays as it is, so a DBNull in that column will still throw. I need to confirm that `_FC_Log2` exists for every entry in `compareList` and holds doubles.

On edge cases: negative thresholds format as "-1" in either culture, and the default format adds no group separators, so those are fine. Very small or very large floats may come out in exponent notation, such as "1E-05". Whether Select accepts that still needs a look, though realistic thresholds are unlikely to reach it. The Both branch still concatenates the number directly against "OR[". That keeps the existing spacing, which is a separate matter from this fix. The log2 down-list builder still begins its read-count clause with "AND (" and no leading space. I'm leaving both alone here.

The sibling Version3 report classes share the same pattern, for the `_Data_Log2`, `_NData_Log2` and `_Avg_NData_Log2` thresholds and for the `_PV` p-value clause, and they need the same treatment. One of them has a comment warning about exactly this comma problem, and that comment should be reworded once it is fixed. Each file needs a System.Globalization using.

A test should set the current culture to one with a comma decimal separator, such as de-DE or fr-FR. Because Korean uses a period, it would not expose the bug. The test should build each expression with thresholds like 1.5 and 0.5, assert the text contains "1.5" and "0.5", and run Select on a small table to show it parses and filters the right rows. It should also check that `GetFoldchange` returns period-decimal values read from `_FC_Log2` in `compareList` order, that an absent ID gives an empty string, and that the sample-list helper produces entries like "A|2.5".